The card chip display throws an index-out-of-range error when a card's level is at or beyond the last entry in its chip requirement list, for example at max level. The panel then fails to render. It should instead show the highest defined requirement and keep working.

In the loop that fills each chip image, the code reads `need[level]` to get the required count as a string. It then compares that count with the player's `curNum` for that chip and formats the "cur/total" label. When `level` equals or exceeds `need.Count`, the lookup throws. That probably happens for a fully upgraded card, or for a card whose config list is shorter than its level range. The exception stops the rest of the panel from populating.

Clamping the index with `Math.Min(level, need.Count - 1)` keeps the single expression and shows the last defined requirement. Skipping the label or hiding the chip would change the UI more than the fix needs. An empty `need` list would still fail, because the index becomes -1. I'm assuming config always has at least one entry, but that is worth a check. Negative levels are also left unhandled. A test should cover a level equal to `need.Count` and one above it, and confirm that the last value is used for `isGray` and for the label.